When transaction records are loaded with their joined NF-e data, the branch code (Filial__Codigo) is always missing or wrong, even though the query returns that column. The branch code should be read into each record like the other joined fields, so screens and reports can tell which branch issued each transaction.

In the ordinal-mapping routine, each column's index is looked up with SqlFunction.getIndex using an expression naming the field, then stored in an ordinal slot. For most fields the lookup key and the storage slot match, as with NFeDR.Chave_Acesso and NFeDR.Modelo. The branch code does not. Its ordinal is found by the transaction's own Filial__Codigo column but written into FilialDR.Codigo. The comment beside it says the fill method does not read FilialDR.Codigo. So the ordinal that was found is thrown away, and the slot the fill method does read for Filial__Codigo is never set from the reader.

The fix is to store the ordinal in Filial__Codigo itself, so lookup and storage agree. I could instead make the fill method read FilialDR.Codigo. But that would split the field across two structures and still break the pattern every other line follows, so I keep the fill side as it is. FilialDR.Codigo may still be used for the real joined branch table, so that needs a check. A test should pin down that with the alias set, the filled record's Filial__Codigo equals the value in the result set, and that a missing column is handled the same way the other optional fields are.